ConstructionFoundationController no longer compiles against the reworked item model and project layout. The old namespaces under Assets.Scripts are gone. Items no longer have a single Name, a top-level DamagePoints or a Recipe keyed by item objects. The old GameManager.Player HUD path is also gone. Foundations need to work again with the current item definitions. Crowbar hits should still demolish a foundation at once, and other weapons should apply their damage. When a foundation is destroyed it should still drop 80% (rounded down) of its recipe materials where it stood and log what was destroyed, the same way construction parts already do.

Right now the foundation stores a ConstructionItem and receives one in Init. Hit checks for a crowbar by comparing item.Item.Name to "Crowbar" and subtracts item.Item.DamagePoints. When the foundation is destroyed, the code walks _baseItem.Recipe, whose keys are ItemBase, and builds world items by hand. It instantiates holder.Item.Prefab through ResourcesManager, falls back to DefaultPrefab, and fills in the WorldItem fields ItemType, Amount and LocalizationName before moving the object to the foundation's position. Then it writes to GameManager.Player.MainHud.InfoLog. Every one of those members belongs to the old item model and player layout, so the class has to move over.

ConstructionPartMarker is being moved the same way, and I want the foundation to match it exactly. The base item becomes a plain ItemBase. Crowbar detection becomes Names.Contains("crowbar"), and damage comes from BaseProperties.DamagePoints. The recipe now lives in CraftProperties.Recipe with string keys, so each key is resolved through FactoryManager.ItemBasePool.GetItem. Spawning goes through LevelManager.ItemCreationManager.WorldItemObjectCreator.DropOnGround. I could keep the hand-built prefab code and only rename things, but the old fallback to DefaultPrefab and the WorldItem field writes would then exist in two places. DropOnGround probably also puts the item on the ground properly, where the old code only copied the position. The log message moves to LevelManager.Player.PlayerUiController.ShowLogText. It uses Names[0] as the display name, which assumes every item has at least one name. The using lines change to the new Controllers, Controllers.World.Base, Models and Models.Items namespaces.

There are edge cases. The crowbar match is now case-sensitive against "crowbar" in the Names list, so item definitions need that exact lowercase alias. Floor of value times 0.8 can be zero for a recipe entry of 1, and then a holder with amount 0 is passed to DropOnGround. That was already true before and is worth checking in the creator. If a recipe key is not in the pool, GetItem may return null or throw, so recipe keys have to match pool names. Callers of Init must now pass an ItemBase. The code that creates foundations probably needs updating, and it still needs a look. The stage controllers' FoundationDestroyed call is not changed here.

A test should pin these down. A crowbar sets StrengthPoints to 0 and destroys the foundation. Any other item subtracts BaseProperties.DamagePoints. Destruction drops one item per recipe entry with amount floor(value × 0.8) at transform.position. A log line "<first name> was destroyed" appears for each entry.